When the test runner runs the tests in its own app domain, the tests look for master\SOLTEREL_Family.Pas, the host binaries and the project's scripts and stubs in the wrong place. They fail to find them and break. The tests should locate these files reliably, whichever domain they run in.

Today the group-edit test's Database copies master/SOLTEREL_Family.Pas from AppDomain.CurrentDomain.BaseDirectory. Areas_Run does the same when it copies the .dll/.exe hosts and the master .Pas files, and again when Script_Path walks up to find a script. Messages_Tests' Start_Gateway also starts from that base folder when it walks up to find stubs. When the runner hosts the tests in its own domain, the base directory is the runner's folder, not the build output. So master\ is missing and the upward walks begin in the wrong tree.

I'll derive the folder once from GetType(Areas_Run).Assembly.Location and expose it on Areas_Run as a shared read-only Tests_Folder, with a trailing slash to match how the other paths are joined. Then every caller uses it. Relying on the current directory would be just as fragile. A check worth making is that the group-edit test can copy its database when the runner uses a separate domain.